The load-diagram drawing code passes text alignment around as bare integers: 0, 1 and 2 for left, center and right, and 3, 4 and 5 for top, middle and bottom. Call sites, the moment-arrow defaults and the switch in `DrawLoadArrowTextBlock` all depend on readers remembering that mapping. That makes label placement hard to review and easy to get wrong when someone adds a new load type. The alignment values in this part of the code should be expressed by name, using the project's shared constants. Every label must still land exactly where it does today.

Right now every routine that draws a load arrow and its label ends by calling `DrawLoadArrowTextBlock` with two integers, at least one of them a literal. The moment drawing starts `horizontalAlignment` at 0. It resets it to 0 when it computes the clockwise text end, switches it to 2 when `drawCwTextLine` is set, and passes 5 as the vertical value. The vertical, horizontal and sloped soil load routines pass pairs such as 1 and 5, or 2 and 4. Inside `DrawLoadArrowTextBlock`, two switches turn those numbers into offsets. Horizontal 1 shifts x by half the measured width, 2 shifts it by the full width, and 0 leaves it. Vertical 4 shifts y by half the height, 5 shifts it by the full height, and 3 leaves it.

Nothing is broken, but the meaning is only implicit. Someone reading "1, 5" at a call site has to jump to the switch to learn that it means centered above the anchor point. The two ranges also overlap conceptually, because both are plain ints. A transposed pair, say 5 and 1, would compile and simply fall through both switches, leaving the label at the raw anchor. Named values make that kind of mistake visible in review.

I want to use the project's `Constants` class rather than add a local enum. I expect it already has `alignmentLeft`, `alignmentCenter`, `alignmentRight`, `alignmentTop`, `alignmentMiddle` and `alignmentBottom`, because nothing else needs to change alongside this. I still need to confirm two things. They must map to 0, 1, 2 and 3, 4, 5 respectively. They must also be declared `const` and not `static readonly`, because the switch `case` labels need compile-time constants. An enum would be stronger typing, but it would mean changing the `DrawLoadArrowTextBlock` signature and probably other callers. That is more churn than a pure readability change warrants, and it would diverge from however alignment is expressed elsewhere.

The substitution is mechanical, so the risk lies in getting a pairing wrong. I'll go through each site carefully:
- 0 becomes left, 1 becomes center, 2 becomes right.
- 3 becomes top, 4 becomes middle, 5 becomes bottom.
- At the moment arrow, the default and the non-geometry reset become left, and the geometry-tab branch becomes right.
- The moment label's vertical becomes bottom.
- The vertical load arrow and the two soil/surcharge labels become center/bottom.
- The horizontal load labels become right/middle.

The switch in `DrawLoadArrowTextBlock` gets the same names in its case labels, so the behavior for each value is unchanged. There is no default branch. Unknown values keep leaving x and y at the anchor, as they do now.

I should also grep the rest of the file for other callers of `DrawLoadArrowTextBlock`, or similar helpers still passing literals in these ranges, so the file doesn't end up half converted. I should avoid touching unrelated magic numbers such as `lineStyle = 3`. That 3 means something else entirely and is not an alignment.

Since output must be identical, the useful check is a regression on the rendered label positions. For each load type (moment with and without the geometry-tab name, vertical, horizontal, sloped soil, surcharge), the `Canvas.GetLeft`/`GetTop` of the created text block should match the current values: left minus half width for center, left minus full width for right, top minus full height for bottom, top minus half height for middle. A small assertion that the constants equal 0 through 5 would also pin the mapping, in case someone later renumbers them.